If a countdown's completion callback starts a new countdown, the dialog disappears immediately. The new countdown still runs, but nobody can see it. A countdown started from the callback should stay on screen until it finishes in turn, and only then should the dialog hide.

When the countdown finishes, CountdownDialog shows the "Go!" text and plays the finished effects. It then clears countdownCoroutine so that onComplete can start a fresh countdown through Show. The trouble is the order: it invokes onComplete() and only afterwards calls Hide(). If the callback calls Show again, that Hide runs after the new countdown has started and takes the dialog down, even though a countdown is still in progress.

The fix is to hide before calling onComplete. Show can then bring the dialog back up, with countdownCoroutine already cleared. I'd rather do this than add a guard in Hide that checks for a running coroutine, because the reorder is simpler. It does leave one open point: I should confirm that Hide doesn't reset any state that Show depends on.

The test nests two one-second countdowns. At 1.5 frames-seconds the dialog must still exist. After a further second, completed should reach 2 and the dialog should be gone.